The orders module in the Designer no longer builds against the current business layer. This file refers to order-state values, an address copy method and an exception by names that the business layer apparently no longer exposes in that form. Because the module does not compile, nobody can save orders, reconcile them with newer server data, or use the payment-related actions on an order. The file should build again against the current business layer. Saving, resolving conflicts and enabling the payment actions should all keep working for orders in the states those features are meant for.

Three kinds of reference in this file break. The save path catches Misc.Exceptions.EObjectOldVersion, refreshes the order from the latest data, then calls FinishSaving a second time. The refresh copies the locally held invoice and delivery addresses into the updated order with CloneItem. Three methods each decide, when ActualItemObject exists and GetTotalSaveState() is Saved, whether a payment action applies. They do this by comparing InnerOrderState with a list of EnumOrderState members such as RepeatedPaymentWaiting, NewPaymentAccepted, WaitingToMailingSent, InDelivery and Completed. The enum now has uppercase members: NEW, WAITING, ACCEPTED, ISSUED, PROCESSING, SENDED, PARTIALLY_EXECUTED, FINISHED, REJECTED, CANCELLED and others. The other order views are being moved to those names in the same pass, so this file has to follow.

For the exception, I will write out the full name, Quaretix.InShop.Misc.Exceptions.EObjectOldVersion. Inside the Quaretix.InShop.Designer.Modules.Orders namespace, a bare Misc probably resolves ambiguously or to the wrong namespace. The full name removes that doubt without adding another using directive. For the addresses, I will call CopyTo on the local address and pass the order's address as the argument, which keeps the direction from local to order. The code that creates a missing target address first stays as it is. The comment above the copy still says CloneItem, so it needs rewording to match.

The enum mapping is the real risk, because the old names do not line up one-to-one with the new ones. I will follow the mapping that the neighbouring status-text switches use. In the first check, the four payment-waiting and payment-accepted states become WAITING, NEW, ISSUED and ACCEPTED. The third check (mailing, delivery, completed) becomes PROCESSING, SENDED, PARTIALLY_EXECUTED and FINISHED. The long second list maps each of its eleven entries. Two of those entries both become PROCESSING, so the condition repeats PROCESSING. That repeat does nothing, but it means only ten distinct states remain where there were eleven. I need to check whether the business layer has a member that should fill that slot instead. I also want someone who knows the order workflow to confirm this mapping, because a wrong pick silently enables or hides an action rather than failing to compile.

A renamed enum member keeps its old numeric value. The state is compared as a short cast, so correctness depends on the new members carrying the values the stored InnerOrderState uses. That still needs a look in the enum definition. Another view looks up returned-state texts by a key built from the enum member name. Renaming members there will change those keys, so the resource keys probably need updating in the same change.

The other files move in lockstep with this one. The editor title compares against EditorModes.Insert instead of Create. The delivery-state switch and the payment-state checks take the new EnumDeliveryState and EnumPaymentState names. The order-state editor sets NEW on reset and stamps ExecutedOn for FINISHED, PARTIALLY_EXECUTED and CANCELLED. Any other caller of CloneItem or of the old enum names elsewhere in the project also needs a search.

A test should first confirm that the module builds. Then it should put a saved order in each listed state and assert which of the three payment actions each method enables. It should do the same for a state outside the lists, such as COLLECTED, and for an unsaved order. A conflict test should save against a newer object version and check that the local invoice and delivery addresses end up on the saved order. It should include the case where the server copy had no delivery address.